The My Tickets landing page currently shows only the daily and total ticket counts. I want today's tickets drawn one by one, each numbered, with a tally tick per ticket grouped in rows of five. Kids should see their day's earnings at a glance. A test should cover this.

The test of the My Tickets landing page waits for the usage statistics request. It then checks that "TicketsLabel" reads 7 and the "Tickets" text reads 120, and goes on to tap the furniture shop link. Nothing checks that the page actually draws today's tickets, so the ticket drawing could break and go unnoticed. I mean to extend this same test rather than write a separate one, because the boot, login and statistics answer are already in place and already give seven tickets for today.

The drawing probably happens after the statistics arrive, maybe one ticket per frame. So I wait with App.Run until "TicketArea" has seven children instead of asserting at once. The seventh child's TextMeshProUGUI should read "7", which pins the numbering. With rows of five, seven ticks make two rows, so "TicksArea" should have two children. The page code that builds these areas still needs writing or checking to match.